The Aimsun report body no longer lines up with the reworked report classes it builds on. The base report and the signals report helper now expose their members under clear, descriptive names. This class still overrides and calls the old, opaque ones, so it does not build against them. I want the Aimsun report to compile again and to produce exactly the report it does today: the same sections, in the same order, with the same option gating, and both EMF and PNG output. Keeping it in step matters because Aimsun users otherwise lose their reports.

Today the Aimsun report body does two things. It overrides CreateImageWriters to build a MultiFormatWriter with two entries: EMF for the metafile option and PNG for the bitmap option, each with its own StringWriter. It also overrides WriteReportSections to write the report sections. That routine casts runSetItem.MasterFile.dataFile_0 to DataFileTransyt and then writes each section when its reporting option is on. The file summary depends on ReportSummary and the custom grid layouts on ReportCustomGrids. The signals block is written unconditionally through ReportBodyTransytSignals.smethod_0, and resultant offsets through smethod_24 when ResultantOffSets is set. WriteAimsunSettings and WriteAimsunResults reach the data file through the same dataFile_0 member.

The trouble is that the classes these calls depend on have moved on. The TRANSYT base report now declares CreateWriter as its override of the framework report. The section hook is now WriteDataSetSection, and the sibling TRANSYT report body already overrides both under those names. The master file's data file is reached through DataFile. ReportBodyTransytSignals now exposes WriteSignalsReport, and it probably also exposes WriteResultantOffsets, which is what I'd map smethod_24 to. I'll confirm that member exists with the same (context, runSetItem) signature before relying on it. Since this class probably inherits from the TRANSYT base report, its Overrides no longer match anything, and the member accesses no longer resolve.

The fix I'm choosing is a straight rename at each site, with no change to behaviour. I considered restructuring the class to reuse more of the base report's section writing, since the sibling class follows much the same pattern. That would risk reordering or regating sections for Aimsun users, and the aim here is only to get back in step. So the order of calls, the option checks, and the comments explaining them all stay as they are.

One edge I want to note without acting on it: the base CreateWriter now registers only the single format picked by ProcessDataFile. This override keeps registering both EMF and PNG, as it does today. Whether Aimsun should follow the base there is a separate question, and I'm leaving the current output unchanged. The cast to DataFileTransyt also stays as it is. It still throws InvalidCastException when the master file is some other type, as the existing comment says, and that is not something this change should alter.

Beyond this class, anything else that overrides or calls the old names will need the same treatment. The other TRANSYT report body is already covered. I'll search the project for remaining uses of dataFile_0, CreateImageWriters, WriteReportSections and the smethod_ names on the signals helper, so nothing is left pointing at members that no longer exist.

For testing, the first check is simply that the project builds. Beyond that, a test should generate a report for an Aimsun file and pin down several things. The sections must come out in the same order. The file summary and custom grids must appear only when their options are set. The signals block must always be present. Resultant offsets must appear only when ResultantOffSets is on. Both the metafile and bitmap writers must exist, producing EMF and PNG respectively. A test that feeds a non-TRANSYT master file and expects the cast failure would also keep that behaviour from shifting quietly.